When a card in the deck flips face up or face down, any tilt it already has on its X or Z axis is lost. The card snaps back toward flat and may end up slightly off instead of keeping its orientation. The flip should turn the card only about its Y axis and leave its existing X and Z rotation exactly as it was.

The flip coroutine on `DeckCard` rebuilds `modelTransform.localRotation` each frame with `Quaternion.Euler`. It does the same once more when the flip ends, setting Y to 0 for face up or 180 for face down. For X and Z it passes `modelTransform.localRotation.x` and `.z`. Those are quaternion components, small values between -1 and 1, not angles in degrees. `Quaternion.Euler` reads them as degrees, so any real tilt collapses to near zero, or to something odd, on the first frame of the flip.

The fix is to read `localEulerAngles.x` and `.z` in all four places, both during the loop and at the final snap, so the existing angles carry through while only Y is driven. The local position arc is not part of this and stays as it is. One edge case worries me. Because each frame reads back the Euler angles that Unity derives from the quaternion, Y values near 180 can come back decomposed as a different but equivalent triple, for example with X and Z shifted by 180. That could still flip the tilt. I should check that on a tilted card. A test should start with a nonzero X or Z, flip both ways, and assert those angles come out unchanged.